In the top-view map's left-mouse-down handler, the route branch and the obstacle-axis branch each read whether the second point is being picked, with the same duplicated line and a near-identical comment. This is a small cleanup: have that state read once for both branches, with a single explanatory comment. Picking behaviour must stay exactly as it is.

Today the handler returns early when CurrentDrawnedElement is null and then checks MapMode. In the AddingRouteLine branch and again in the AddingObstacleAxis branch, it stores pickingSecondPoint from PointPickingUpMode before calling SetPoints_P1P2_whileMouseLeftButtonDown. The order matters because SetPoints ends the picking, so reading the mode afterwards would lose the information. The two copies are identical apart from their comments. The route one says the route is recalculated once its second point is placed, and the obstacle one says chainage and angle are calculated once the axis has both points.

I'm hoisting the read to just after the null check and before the DefiningScale branch, and merging the comments into one that names both the route and the obstacle axis. That spot still comes before any SetPoints call, so the value each branch sees is the same as before. The DefiningScale branch doesn't use the variable, and reading the mode there has no side effects. Keeping two local copies would just leave the chance for them to drift apart. Nothing else needs to change. A test should confirm that the route and the obstacle axis are each recalculated only on the second click, not the first.